When a coupon is saved through the path that uses the shared coupon insert command, its items are never written to the item table. A customer with only a name filled in is also ignored. Both coupon paths should save their items, and a named customer should be stored.

The save routine has two branches. One builds its own command, runs it, and then calls InsertItem on every DBItem in dbItens. The else branch runs gerenciador.CupomCommand.InsertCommand and stops there, so coupons going that way reach the cupom table with no item rows. The item loop does not depend on which branch wrote the coupon. It only needs the coupon row to exist first, so I'll move it after the if/else, where it runs once for either path. Copying it into the else branch would also work, but it would duplicate the code. Both branches set the transaction from gerenciador.DataManager.Transaction, so the items should probably still share the coupon's transaction. That still needs checking inside InsertItem.

There is also a bug in the customer check. It tests Endereco twice and never tests Nome. A customer given only a name therefore gets no DBCliente, and cod_cliente stays empty. Replacing the first test with Nome fixes that.

A test should close a coupon with two items and read back cupom, item and produto. It should cover both printer models, since they may take different branches. Another case should give the customer a name only and check that cod_cliente is filled.